The installation dialog pops up modal message boxes when the database connection test fails and again when it succeeds. That costs extra clicks, and it blocks any automated run that drives the form, because nothing can dismiss the box. The result of the connection attempt should appear inside the dialog itself.

Today the save handler opens a connection built from the entered fields. On an exception it shows a MessageBox with text 138, the exception message and caption 140, then returns. On success it stores ConnectionString in Connectdata, writes the encrypted string to startup.txt beside the program, shows text 139 in another MessageBox, and sets DialogResult to OK. Both boxes are modal, so a test that fills the fields and presses btSave hangs. I could wrap MessageBox behind a switchable helper, but a status label in the form is simpler and also helps normal users.

I'll add a one-line label at (20,150), 320 by 18, just above the button at (240,170), and add it with btSave in the constructor. On failure it shows text 138 and the form stays open for correction. The exception text won't fit in that line, so I'll drop it. On success the label gets text 139 before DialogResult closes the form, so the user will hardly see it. A test should check that bad credentials leave text 138 in the label, write no startup.txt and don't set OK, and that good ones write the encrypted file and return OK.